Service-status and incident checks compare State against bare numbers like 200 and 205 in several places. Readers can't tell what each number means, and the same values repeat across the disaster-recovery helper, sharing-only mode and the common models. Give these states clear names, with no change in behavior.

In this helper, UpdateResolvedLocalIncidents only fetches the resolved local incident when the latest headline's State equals 200. The service-status check only allows a return to the normal server when headline.State is 200, as its comment says. Sharing-only mode repeats the same 200 test. The common models filter incidents on State 205 both for the resolved incident and for whether an incident is deletable. None of these literals is named, so their meaning lives only in the nearby comments. I'll put named constants on the owning types: Headline.StateOK and IncidentInfo.StateProblemResolved. I'm not moving the checks into helper methods, because a simple equality stays easy to read. While here, I'll also drop the needless temporary in CheckServiceStatusAsync, leaving the semaphore release in finally untouched.

The constants must keep the exact values 200 and 205, or the switch back to the normal server breaks without any error. Any other files that still use the literals need a search as well. Tests should check that State 200 still allows the return to the normal server and that some other value does not. They should also check that an incident with State 205 is still returned as resolved and counted as deletable.